The list of parameter types that get parsed as 32-bit integers is a row of bare numbers, so nobody can tell which types it covers or check it against the type definitions. It should read by type name and keep exactly the same behaviour.

Int32ParsedCTypes in ParameterManager holds the codes 4, 10, 11, 12, 13, 14, 16, 17 and 18 as literal shorts. When converting by parameter type, any type in that set is parsed as a 32-bit integer. The numbers carry no meaning for a reader, and if the CDataType enum ever renumbers, this array silently drifts from it. I want each entry written as a cast CDataType member: INT32, then the enum-like types ENABLE_ENUM, EOL_ENUM, OP_ENUM, FB_DP_ENUM, FB_FLT_ENUM, FB_IF_ENUM, MB_BR_ENUM and MB_FMT_ENUM.

I keep the array as short[] with casts instead of changing its type to CDataType[]. That leaves every lookup against it untouched. The key risk is mapping a name to the wrong number. I still need to confirm in the CDataType definition that these nine members take exactly the nine values listed, in any order, and that none is missing or doubled. A test should pin that the set still contains precisely 4, 10–14 and 16–18, with 15 still excluded.